The receive loop for the spec stream misreads frame headers. A partial read leaves the 3-byte length header incomplete, and a closed connection (a read returning 0) is not noticed. A frame header should be read in full, a closed peer should stop processing, and the loop should end if the stream is replaced.

Right now each pass reads up to 3 bytes into m_cRecv at offset 0 and adds the count to m_nRecvLen. If the read returns fewer than 3 bytes, the next pass writes again at offset 0 and overwrites what already arrived, while the counter keeps climbing. A read returning 0, meaning the peer closed, adds nothing and the loop just spins. The fix is to keep reading at offset m_nRecvLen until three bytes are in place or a read returns 0, and to parse the header only when the last read was non-zero and m_nRecvLen has reached 3. I keep Read as the primitive, with the same timeout, rather than switching to another reader.

I also capture the stream in a local, pStream, before the loop. The loop then exits if m_pNetSteram is closed, or if it is swapped for a new connection part way through, instead of carrying on against the new one. What happens after a 0-byte read still needs a look: the loop condition does not change, so it may just keep reading. A test should split the header across several reads, close the peer mid-header, and reassign the stream during the loop.